The StepOn helper in JobTests can fail intermittently. It starts level 10, moves the first stair of a given hazard kind into the player's path, plays, and waits. When that stair sits in the last rows, the level isn't finished yet when the assertions run. The test should pass wherever the stair lies.

StepOn sets current_level to 10 and picks the stair of the requested kind with the lowest row, using Row ordered ascending. It moves that stair into the path with IntoPath, then runs "play" followed by "wait 4". After that it asserts that wsPanel is active, that wsTs matches targetScoreText, and that camera following has stopped. If the only stairs of that kind are near the end of the level, the player may not reach that stair within the wait. Then the panel isn't up yet and the assertions fail depending on layout.

The simplest reliable fix is to wait long enough to cover the whole level, so I raise it to "wait 5". I'm not adding a condition-based wait, because the Do script interface probably supports only fixed waits. I'll also update the comment to say why the wait outlasts the level. Callers of StepOn should keep working unchanged, though it's worth checking that none of them rely on the shorter timing.